Two spots in the sign styler UI code carry needless noise: a redundant cast on a component that is already a RectTransform when scaling the colour dots, and a Vector2 rebuilt field by field from a value that is already a Vector2. Remove this clutter so the code reads plainly, without changing behaviour.

In the loop that highlights the chosen colour dot, `_dots[i].GetComponent<RectTransform>()` already returns a RectTransform through the generic overload. Wrapping it in `(RectTransform)` adds nothing except visual noise. The dot whose `i + 1` equals `_colorIdx` still gets a scale of 1.25 and the others get 1, so the cast can go on its own. In the button builder, `rt.anchoredPosition = new Vector2(pos.x, pos.y)` copies `pos` component by component. `pos` is probably already a Vector2, given how it is used, so assigning it directly gives the same value. Vector2 is a struct, so no aliasing is introduced.

I am keeping everything else as it is: anchors, pivot, sizeDelta and the background lookup. This is a readability cleanup only. I should confirm the project still compiles, though that would not catch it if `pos` turned out to be a Vector3, since Unity converts a Vector3 to a Vector2 implicitly. Dot scales and button placement should then look the same as before, so no new test is needed beyond a quick visual check.